On machines built from DefaultSlotWithCombinationsComponents, the lobby big-win popup decides whether to offer sharing by checking only the five-in-row popup component. Those machines have their own X-in-row popup, so one spin can be offered for sharing twice. When that popup shows and shares a spin, the big-win popup should not offer sharing for the same spin.

Today CanShare asks _componentFactory whether FiveInRowPopupComponent is registered. The rest of that branch is probably a check on whether that component would show its own popup for the response. For machines whose X-in-row popup is created through an IXInRowPopupComponentFactory, the check looks at the wrong component, so it cannot tell when that popup handles the spin. I will let the machine pass in its factory through a setter, SetXInRowPopupFactory, and keep the existing five-in-row path as the fallback when no factory is set. I prefer this to registering the X-in-row type in the component factory, because the factory is what knows which concrete popup the machine uses.

With a factory set, I create the component from _componentFactory. If Create returns null, the big win stays shareable. Otherwise it is shareable only when GetIconId(response) equals PopupIconInfo.Empty, meaning the X-in-row popup shows nothing for that spin. The combinations machine setup still needs a look to confirm it calls the setter. Tests should cover three cases: no factory keeps the old behaviour, a factory whose component has an icon for the response blocks sharing, and a factory that returns null or an Empty icon allows sharing.